Callers that only want the base figures of an attack have to pass placeholder arguments today. To read the base attack distance or base hit-animation duration without an attacker or live instance, or the bounce count without saying whether the attack is empowered, they pass explicit nulls or false. New code, such as UI and custom AI that inspect attack data, needs to make these calls more simply.

GetTotalAttackDistance in its base form ignores both attacker and instance and just wraps AttackDistance in an AdjustedValue. GetBaseAnimationHitDuration already handles a null instance by falling back to the data's own AttackVariation. So null is a legitimate input for both. GetMaxBounces takes an empowered flag that most non-combat callers would simply set to false. I'll give attacker, instance and owner a default of null, and empowered a default of false, instead of adding overloads. Overloads would duplicate signatures, and since GetTotalAttackDistance is virtual, they would complicate overriding.

Edge cases: GetTotalAttackDistance is virtual, and C# defaults live on the declaration the caller binds to. Overrides in derived attack classes probably need a look. They may want matching defaults, and they must tolerate a null attacker or instance. GetMaxBounces keeps caster, instance and ability required. Its comment says status bonuses depend on the attack, so I'm only defaulting the flag. I should check whether GetBaseAnimationHitDuration's owner path tolerates null before relying on it. A test should pin down that each method called with no arguments returns the same value as one called with explicit nulls or false.